In the workflow history, the entry written when the evaluation task is completed is logged as a generic workflow comment. It should be recorded as a task-completion event, so that history views and filters can tell a finished evaluation task apart from ordinary comments.

The designer-generated setup for logEvaluationTaskCompleted is a history-logging activity. It sets a Duration and binds HistoryDescription through activitybind53 to PropertyManagementWorkflowFeature. Its EventId is SPWorkflowHistoryEventType.WorkflowComment. The activity's name says it marks the moment the evaluation task finishes. Tagged as a comment, though, that entry looks like any other note in the history list. Anything that groups or filters on event type will therefore miss it as a task completion.

The fix is to set EventId to SPWorkflowHistoryEventType.TaskCompleted. I am not changing the description bindings or the duration. The other log activities in this designer file probably need a look for the same mismatch, but I will only touch the ones whose names clearly describe a task completion. A test should run the workflow through the evaluation task and assert that the history item written at that point has the TaskCompleted event type and still carries the bound description.